The cabling form FrmVerkabelung no longer compiles against the current Galnelio model. It still reads a connector-type member that the route object no longer exposes, and it refers to the route type by a short name that no longer resolves. The form should build again and keep listing connection lines and plug-connected routes, and computing cable lengths, as before.

When the form fills its list view, it walks p_arrKabelStreckenliste. Entries whose Streckentyp is ANSCHLUSSLEITUNG go in at their own index. Entries whose connector equals Galnelio.Typ.Stecker.STECKER go in at a running intLvzIndex. That second test reads a Steckertyp member, but the route class now names this property Stecker. In getListeKabelLaengen_m, the loop variable is typed as Verkabelung.Strecke. That short name probably fails to resolve because the class lives under Galnelio.Auslegung.Verkabelung and there is no matching import.

I will rename the property access and fully qualify the type in the For Each. I prefer that to adding an Imports line, because Verkabelung could clash with other names in the form. The logic itself stays as it is: same branches, same ordering, and the first length is still added once, gated by erstereslaufen. Other uses of Steckertyp or of the short type name in this form or its partial files still need a look. A test should confirm the list ordering for a mix of connection lines and plug routes, and confirm that the length list comes out unchanged.